When a sale is finalized at the checkout, a failure while issuing the fiscal invoice (nota fiscal) after the sale is saved currently bubbles up. It can trigger a second error from rolling back an already committed transaction. The sale should stay saved, and the operator should be told the invoice could not be issued.

Right now, when Sessao.EmitirNotaFiscalCupom is set, EmitirNotaFiscal(idVenda, txtObservacao.Text, false) runs after the transaction has committed. The existing comment says a failure there falls into the outer catch, which calls Rollback on a transaction that is already committed. That can throw again. The operator then sees a confusing error, and the normal finish never runs: Sessao.InicializaDadosVenda() and doSair(true) are skipped even though the sale is persisted.

I'll wrap only the invoice call in its own try/catch. Moving it inside the transaction would tie the invoice to the database commit, so I'm not doing that. Adding a "committed" flag to the outer catch would still skip the cleanup. In the local catch I log exNota.ToString() via logger.Error. I then show Sessao.ExibeMensagemErro with "Não foi possível emitir a nota fiscal. " plus the exception message. After that, execution falls through to InicializaDadosVenda and doSair(true). A test should force EmitirNotaFiscal to throw. It should then check that the sale stays saved, the error is shown, Rollback is not attempted, and the screen closes normally.